When the power-up-always-on setting is enabled, a replaced cannon in endless mode never announces a power-up win. The check still targets the DIRECT game type. Endless play, which now drives the main gameplay flow, should send the power-up-won event.

In CannonController, after the cannon-replaced sound plays, the code sends GameEvents.SendPowerUpWonEvent only when IsPowerUpAlwaysOn() is true and GetGameType() returns GameType.DIRECT. The new GameplayScreen subscribes to PowerUpWon and shows its power-up prompt from that event. Its round text and per-round XP separate CHALLENGE from ENDLESS. DIRECT does not come up there. So in endless mode with the always-on setting, the event never fires and the HUD never gets its power-up. The fix is to compare against GameType.ENDLESS and leave the rest of the condition alone.

I am not widening the check to "anything but CHALLENGE", because that would quietly change behaviour for any other game type still in use. I still need to check whether DIRECT is referenced anywhere else, or whether any flow still relies on this event firing under DIRECT. A test should set up ENDLESS with power-up always on, trigger a cannon replacement, and expect PowerUpWon exactly once. It should expect no event when the setting is off or the mode is CHALLENGE.